The student/group selection view model no longer compiles, and it blocks the rest of the view-model project, where several other files are being brought back to a building state. The dialog enum name is ambiguous. The "can execute" conditions for the edit and delete commands no longer resolve cleanly. The "Cannot delete user" message no longer matches the dialog message constructor. The file must build again with its behaviour unchanged. Edit and delete stay available only while something is selected. The blocked-delete notice still tells the user that deleting that student would leave a group empty, and offers a single OK button.

Today `SelectStudentOrGroupVM` gates two commands with `this.WhenAnyValue(vm => vm.SelectedItem, item => item != null)`. These are `EditStudentOrGroupViewCommand` and the delete command built in the constructor. I suspect the compiler can no longer pick an overload from the bare lambda selector, probably because several `WhenAnyValue` overloads accept a property expression plus a second lambda. Casting the selector to `Func<IStudentOrGroupVM, bool>` states exactly which shape I mean. I prefer that to restructuring the observable with a separate `Select`, because it keeps the code almost identical and the null-check semantics stay as they are.

The blocked-delete path builds a `TelnoRenQuestionDialogMessage` with title, text and a named `messageAction`, and it leaves out the button argument. That no longer binds, probably because the button parameter is now required or the parameter names differ. I'll pass `MessageBoxButton.OK` positionally, followed by the action. OK is the right choice because the notice is informational and its action callback ignores the result. The spelling matters too: elsewhere in the project `MessageBoxButton.Ok` is being corrected to `OK`, so I should use the same member. `TelnoRenDialogsEnum` also appears to resolve ambiguously in this set of namespaces. Rather than qualifying every use, I'll add a using alias to `MelraLin.MotionCatalyst.DomainModel.TelnoRenDialogsEnum`, matching what the sibling view models are getting. I still need to check which members this file actually uses and confirm they exist on that type.

The rest of the project has similar mismatches in other view models: enum member names, aliases for `ViewPort` and `SystemStateEnum`, and a stale `.Value` on a take reference. Those are handled alongside this file. For tests, the main check is that the project builds. Beyond that, a test should confirm that both commands report cannot-execute while `SelectedItem` is null and can-execute once an item is set. It should also confirm that attempting to delete a student who is the last member of a group sends a question message with the "Cannot delete user" title, an OK button, and a false result.